The sync tests cover signing in, syncing and the audit trail, but not three things users rely on. Nothing checks that the outbox screens list what is waiting, show one item's details, and clear one item or all of them after the user confirms. Nothing checks that "clear storage and resync" warns about a non-empty outbox, throws it away unsent and downloads the site's data again. Nothing checks what happens when the server is unreachable. I want tests for all three, because these paths decide whether the user's unsent work is kept or lost.

The fixture already registers fakes for storage, the timer manager, the view dispatcher, system data services and the popup dialog. It also runs a real server, which is kept in `_server`. The popup fake is only a local in `InitializeAsync`, and its `Confirm` always answers true. So a dialog can never block a flow, but no test can see which confirmation text the user was shown. I will make it a field, `_popups`, like `_dispatcher` and `_errors`. Then tests can read `_popups.Call("Confirm")[0]` and compare it with the `LanguageResources` strings. That needs a using for `ZenleLin.Core.Resources`.

For the outbox screens I seed the outbox directly through `Repo.Outbox`: a `WorkOrderActivity` insert, a `WorkOrderMaster` update and a `SystemActivityLog` insert. I do not edit through other view models, so the test is only about the outbox. The list shows the work order activity and the work order master, and I expect the activity log entry to be left out. That is probably intentional in `OutboxViewModel`. I still need to check how it filters, but the test should state it, because clearing everything must still remove that hidden entry. So the last assertion reads `GetOutboxForSyncAsync` and expects it empty, rather than trusting the list count. For the detail screen I do not build the view model by hand. I take the request that the list handed to the dispatcher's `ShowViewModel` and load it. That proves the navigation parameters are enough to find the item. Its description, status "New" and retry count 0 pin down what a fresh item looks like. After clearing one item, the outbox count should drop to 1, and the confirm text should be the "one item" string. Then the list refreshes on `WillAppear`, and clearing all uses the "all" string.

Clear-and-resync needs a synced store first. After that I add an outbox note that was never sent, edit an asset description locally, and insert a junk location. Then the dashboard's `ClearStorageCommand` runs. Because the outbox is not empty, the warning should be `Sync_AreYouSureOutboxNotEmpty`. The note must be gone locally, and it must not appear in the server's `WorkOrderActivity` table; I check that under the store's `SyncRoot` lock. The local edit must be replaced by "Air Handling Unit 1". The junk row must be gone, leaving 4 locations. The history should show two successes. I wait on `_statuses.Count == 2` because the command runs in the background.

For a server that is down, I stop `_server` after a good full sync and with one item in the outbox. A normal sync still returns true from `SyncNowAsync`. The real outcome is in the history: the newest entry is "Failed", the last status message is `Error`, and the outbox item is still there with status "New", not marked as sent or retried away. A full sync then fails too. The history reads "Failed", "Failed", "Success", newest first. The 5 local assets stay, so a failed download must not wipe the local data before anything new has arrived.

These are tests only. If any of them fails, that points to a real gap in the view models or in `Sync20`, and it needs its own fix rather than a looser assertion.